The static field `CodeFileParser.after` holds the latest template header after text from following lines has been folded into it. The name `after` hides that meaning and reads like a position or a line. It should get a descriptive name so readers of the template-header rewriting code can tell what it stores.

`CodeFileParser.after` is an internal static string, documented as the latest template header rewritten together with text taken from the lines after it. In this file it is assigned `mainText` in two places. The first follows trimming `next` at its requires clause. The second follows trimming `second` in the same way. The comment beside the first assignment repeats the field's name. A nearby comment says "nextLineIndex and after move to the next active line", which uses "after" in the sense of a position. That makes the field's meaning easy to misread, and it is the reason to rename rather than just add more comments.

I'll rename the field to `lastRewrittenTemplateHeader` in its declaration. I'll update both assignments here and the comment that names it. The "after move" comment refers to a position, not the field, so it stays as it is. The field is internal, so any other reader or writer in the project probably needs the same update, and I still need to search for them. Behaviour does not change, so a successful build is the main check. Any existing test that reads the field should still see the rewritten header.